Several document data-access methods in the front-end user layer swallow every exception. When the database is unreachable or a query fails, callers get back an entity that looks normal: the asset list is empty or half filled, and the counts are stale. Nobody can tell a real "no results" from a failure. These failures should reach the caller instead of being hidden.

Each list method here opens the connection, reads rows into objAsset inside a try, and has a catch (Exception ex) with an empty body, followed by a finally that does the cleanup. A comment even admits the problem: when the query throws, the method quietly returns the entity with an empty or partly filled lstAsset and whatever TotalRecords was set before the failure. GetAllEditCampainAssetList behaves the same way when the caller forgets to create lstAsset. Its NullReferenceException is eaten, and the entity comes back unchanged. I could delete the try/catch blocks, but the finally blocks still have to run, so the smallest fix is a bare throw; in each catch. A bare throw keeps the stack trace, and the finally still runs before the exception leaves. I'll correct the two comments to describe the new behavior.

The sibling partial file has the same pattern, and at least one of its methods is missing the CloseConnection in a finally, so I'll fix it in the same pass. Tests should build a factory on a missing database and assert that a DbException reaches the caller. After successful update calls, they should also check that the connection state is Closed.